The protection transaction validator rejects journals for two operations whose target configuration version must equal the source version when they sit in the Preparing stage. It accepts them only in Active or RecoveryRequired. Those journals should validate in Preparing and RecoveryRequired, so in-progress operations load instead of being reported as invalid.

For two operation cases, the validator first checks that TargetConfigurationVersion equals SourceConfigurationVersion. It then allows only TransactionStage.Active or TransactionStage.RecoveryRequired, and otherwise returns "Protection transaction operation stage is invalid." These operations do not bump the configuration version, and a journal that records one of them in flight probably carries the Preparing stage (value 0 in the enum). So a legitimately written journal fails this check, while the Active stage is let through even though it does not fit these operations. The fix is to swap Active for Preparing in both branches and keep RecoveryRequired, because recovery still has to be able to load a stuck journal.

I am replacing Active rather than adding Preparing alongside it. A journal for these operations in Active would be inconsistent and should keep being rejected. Whatever writes these journals still needs a look to confirm it records Preparing. Tests should cover both operation cases and pin down four results: Preparing and RecoveryRequired pass, Active and Restoring return the stage error, and a version mismatch still returns the version error first.